In the Xbox legend service, when the frame-loaded message arrives more than once, or the service unregisters and is then set up again, the root visual's Loaded and gamepad button handlers pile up. One button press then gets handled several times. The handlers should be attached exactly once, and unregistering should fully detach them from the root visual.

Right now XboxApplicationFrameLoadedMessageHandler does `RootVisual.Loaded += OnLoaded` every time the message comes in. OnLoaded does `RootVisual.GamePadButtonDown += GamePadButtonDown`, so each Loaded raise adds one more subscription. The unregister path drops only the Messenger registrations for XboxApplicationFrameLoadedMessage and NavigatedMessage. It leaves both event handlers on RootVisual. A repeated message, a repeated Loaded, or an unregister/re-register cycle therefore stacks delegates, and GamePadButtonDown runs once per stacked copy.

The smallest fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing, so the first subscription still works, and repeats become idempotent. A "hooked" flag could do the same job, but it would go stale if RootVisual changed. In the unregister method I also detach both handlers, guarded by a RootVisual null check. The next frame-loaded message hooks them again, the button handler once the frame loads. A test should send the frame-loaded message twice and raise Loaded twice, then check that one button press calls the handler once. It should also check that after unregistering, a button press calls nothing.